The custom query window lets users save the stock codes in its grid to a file and import a saved file back into a window. Nothing checks that saving to a text file and importing that file gives the user the same codes again. A user who saves "000001 平安银行;000002 万科A;600000 浦发银行" and later imports the file should get exactly those three codes, with the same names and in the same order, in a fresh window. We want an automated check of this round trip so that a break in it is caught.

The test helper Open builds a CustomQueryMainUI as an MDI child of the main window, shows it, and always fills its grid through AddCodeToDataGrid with the sample codes from CDataQueryCommon.HavingDataView. That default suits every existing test. For an import test, though, the second window has to start empty, or the check cannot tell imported rows from preloaded ones. I add an optional flag, codes, that defaults to true. Existing callers keep the same behaviour, and the new test can ask for a bare window.

The test signs in a random user and writes to a unique .txt path in the temp directory. The .txt extension matters because the save path is probably chosen by the file's extension, the way the save dialog's file name would choose it. It calls CCommonMethod.SavedCodesCommon on the first window's grid, with 1 as the second argument, and asserts that the call returns true. It then opens a second window without codes and calls CCommonMethod.ImportCodesFromTXT on the file. Last, it feeds CCommonMethod.AvailabilityStr and InvalidationStr into the window's GetAvailabilityStockList. I still need to confirm that this is the same step the real import button performs.

The assertion compares CODE and TITLE for all three rows, in order. That catches lost names, reordering and duplicates, not just a row count. The file is deleted in a finally block so a failure leaves nothing in temp. Both windows close with the main form through its using block.